The Android playback tests leave several user-facing controls unchecked. The media notification's next and stop buttons are never tapped. The home-screen tile's play/pause button is tested only for pausing, not for resuming. There is no coverage of audio focus. Losing focus to a call should pause playback, and regaining it should resume. A "can duck" loss should lower the volume and keep playing, then restore it. Separately, a crash on the main thread during a test currently goes unnoticed. Each test should fail if the main looper records an uncaught exception while it runs.

Right now each test signs in a fresh member in InitializeAsync, and DisposeAsync only signs out. The fake main looper collects uncaught exceptions in Looper.MainLooper.UncaughtExceptions, but nothing reads that collection. A handler that throws while servicing a notification intent, a widget click or a focus change can therefore leave a test green. I want each test to own the crashes that happen during it. Clearing the shared collection would affect other tests, so I record its count in InitializeAsync, after sign-in. In DisposeAsync I assert that nothing lies past that count, using Skip on the remembered number. The check goes after SignOut, so a crash triggered by signing out is also caught. Because the collection is shared, only new entries count, and earlier crashes don't spill into later tests.

In the notification test, once the metadata and StatePlaying check pass, I fire Actions[2].ActionIntent and expect the next channel, "baroque", to play. I probably need to confirm that the actions are laid out as pause, stop, next in that order, at index 1 for stop and 2 for next. The notification is re-posted on a channel change, so for stop I fetch the fresh one via notifications.Posted.Values.Single() rather than reuse the stale reference. Then I run the host and assert PlayWhenReady is false.

For the tile, I replace the hand-built SendBroadcast of the click intent with AppWidgetManager.Click(tile, id), which reads better and can be reused. I still need to check that the fake manager offers Click and that it broadcasts the same intent. After the pause, EngineReportsReady lets the engine settle. A second click should then resume, which Playing(channel) confirms. This proves the button toggles rather than only pausing.

The new audio-focus test tunes in calm-piano and drives AudioManager.ChangeFocus through each case. LossTransient must drop PlayWhenReady. Gain, after the engine reports ready, must bring playback back. LossTransientCanDuck must keep PlayWhenReady true and set Exo.Volume to 0.1f. A later Gain must return it to 1f. I assert the exact duck volume so a change to it is visible. Whether the player's current focus handling already behaves this way still needs a look. If it doesn't, the test will surface that.